The nested ChunkPairAccessor in CodeSenseBackend exposes members named d, c and b, which say nothing about what they do. Readers cannot tell which member gives the field count and which ones read or write an entry's offsets. Clearer member names would make this accessor easier to maintain.

ChunkPairAccessor implements LineOffsetUtilities.g over RdbFunctionEntry. Its property d returns a count. Method c reads an offset: entry.a when index is 0, otherwise entry.c. Method b writes a value into the matching field. The behaviour is fine, but the single-letter names hide the purpose. I'm renaming them to FieldCount, GetOffset and SetOffset. The bodies stay exactly as they are, so the index-0 versus other-index mapping cannot change.

These members implement the interface g, so renaming them here only works if the interface's own member names in LineOffsetUtilities change the same way. Every other implementer of g and every caller inside LineOffsetUtilities probably needs the same rename. That has to be checked across the project, or the build will fail. Adding wrapper members alongside the old names would keep the cryptic interface in place, so a straight rename is cleaner. A test only needs to confirm that offsets are read and written through the accessor as before.